The IEC main switch selection offers a 3LD switch whose rating is below the required current when that current is just above a catalogue step. For example, 63.4 A still yields a 63 A switch. An undersized switch must never be proposed. In that case the page should report that the rated current is not supported.

Today the rated-current filter passes Math.Round(inputArgs.RatedCurrent) with SmallestOfGreaterOrEqual. A fractional demand like 63.4 A rounds down to 63, so a 63 A catalogue entry passes the check even though it is below what the feeders draw. Rounding is the cause. The comparison itself is fine. Using Math.Ceiling means any fractional excess pushes the threshold up to the next integer, so the chosen switch is never rated below the input. I keep the integer threshold rather than passing the raw double, because whole-amp steps probably match how the catalogue is laid out. Whole-number inputs behave as before. The supply-current filter just above still uses Math.Round(15 * RatedCurrent). It is a separate requirement, and I leave it unchanged here.

A test should build an IEC 3LD request at 63.4 A against a catalogue whose only switch is 63 A. It should expect no result, and a single failure reason of RatedCurrentNotSupported.